The undo and redo toolbar buttons in the CAD viewer have their names backwards. The field called viewBtnRedo is the left button, labelled "Undo", and it performs an undo. viewBtnUndo does the reverse. Anyone touching the toolbar layout, labels, icons or handlers is likely to get this wrong. Please make the names match what each button does, with no visible or behavioural change. While there, clear out dead code in the same form: several tool commands build a throwaway view control on every click, and a number of locals are never used.

Today the field named viewBtnRedo sits first, at 171 in the designer with TabIndex 7. UpdateLayout places it 42 after viewBtnOpenLayer. The language setup gives it the title "Undo", and its click handler, viewBtnRedo_Click, calls Undo(). The field named viewBtnUndo sits to its right, at 209 with TabIndex 8. It is titled "Redo" and its handler calls Redo(). The behaviour is consistent. Only the identifiers are crossed, so every place that refers to these buttons reads as wrong.

The fix is to swap the identifiers everywhere, not to swap behaviour. That covers the field declarations, construction in InitializeComponent, the order of Controls.Add, the designer property blocks, the event wiring, the handler names, the title assignments, the image setup, the positions in UpdateLayout, and the separator in pnlTools_Paint. The separator is currently drawn after viewBtnUndo, which is the right-hand button. After the rename it has to reference viewBtnRedo so it stays in the same place. viewBtnMeasure has to be placed after the renamed right-hand button. The left button should keep location 171 and TabIndex 7, and the right one 209 and TabIndex 8.

The images need care. The left button currently gets the redoNormal, redoDown and redoHover resources, and the right one gets the undo* resources. I keep exactly the same images on the same screen positions, so the undo button ends up with resources whose names say "redo". It is tempting to swap the resources to match the new names, but that would change what users see. Those resource names probably need a look on their own, separately from this rename.

The cleanup is mostly about the handlers that fetch the view for the selected tab. They declare a CadImageShowCtrl, initialise it with new CadImageShowCtrl(), and then hand it to TryGetValue as an out argument. That overwrites it immediately, so each click builds a control that is never shown and never disposed. A plain declaration is enough, because TryGetValue always assigns its out parameter. Rotate2D((float)90) does not need the cast for a float parameter.

Several other lines do nothing. The file-close path reads a value out of cadImageShowCtrls just before removing it, sets that local and the path parameter to null, and never uses either. UpdateLayout computes border, cadHeight and fillheight and never reads them. WndProc copies m.Msg into a local only to switch on it, and OnWmCopyData reads dwData into cmd and ignores it. Removing all of these changes nothing observable.

A test should pin down that the left button, titled "Undo", triggers Undo() on the current view and the right button, titled "Redo", triggers Redo(). The left button should keep position 171 and TabIndex 7 ahead of the right one, and the separator should still fall after the right-hand button. It should also check that each tool handler does nothing, and does not throw, when the selected tab's ToolTipText is not a key in cadImageShowCtrls. Since no control is pre-built any more, a missing entry must simply fall through.